The sound header code tests its flags field against bare numbers: 1 for stereo and 2 for 16-bit samples. A reader cannot tell what each bit means without outside knowledge, and a typo in one of the copies would go unnoticed. The bit tests should name their meaning, so all the properties agree on one definition. The size calculation also carries a redundant cast that should be tidied.

Today the channel-related properties test `this.flags & 1`, and the sample-width properties test `this.flags & 2`. That second group covers the 8-bit check, the bits-per-sample value and the branch that returns 1 when the bit is clear. Each test repeats the literal. I want named constants on `SoundHeader`: one for the stereo bit and one for the 16-bit bit. Every property then refers to the same definition. The values must stay exactly 1 and 2, so behaviour is unchanged. Stereo still gives 2 channels and mono 1. The 16-bit bit still gives 16 bits per sample, and its absence still gives 8. I could pull the bit tests into private helper properties instead. Named constants are lighter, though, and keep each property's expression readable where it is.

The size property casts `sampleCount * FrameSize` to long. That cast is probably redundant because the operands already produce a long, but I need to confirm their types. If either is narrower, dropping the cast is fine only if the implicit widening happens after the multiply, and the overflow behaviour would not change. A test should build headers with each combination of the two bits and check the stereo, channel-count, 8-bit and bits-per-sample results. It should also check the size for a known sample count.